Under Mono, this data-processing form misbehaves. Its start and end date pickers do not come up on January 2024. When the finance tree's root node "财务管理" gets selected without any child filter, the query-building code fails. The form should open with correct default dates and ignore the root selection quietly.

The constructor sets a custom format on the pickers and then assigns their dates as text, "24-01-01" and "24-01-31". Mono's DateTimePicker parses Text exactly against CustomFormat, so that string does not parse and the default date is not applied. I set Value to new DateTime(2024, 1, 1) and new DateTime(2024, 1, 31) instead. That works regardless of format or culture. The same text-assignment pattern probably appears in sibling forms, and those need the same fix.

The second problem is in the condition builder. It appends "or "-terminated clauses to str and then cuts off the last three characters with Substring. When Mono's TreeView gains focus, it first selects the first node, which is the root "财务管理". The root contributes no clauses, so str is empty and Substring(0, -3) throws. I return early when str is empty, before the trim. A test should open the form, check both picker values, and select the root node without getting an exception.